The base-type edit dialogs all take the same page-status enum, but each dialog uses a different vocabulary for the same modes. One says SELECT/ADD/MODIFY/SAVEAS, another New/Edit/SaveAs/NewCopy, another Edit/MultipleEdit/Save/CreateNext. It is hard to tell which mode means "view only" and which means "create a copy", and the names drift further apart with every new editor. I want the ztype editor to use the shared Add, Copy, Modify and View names, matching the other editors, with no change in how any mode behaves.

Today `ZtypeEditAction` keeps `status` as a `BaseTypePageStatus` and defaults it to `SELECT`. Every check in the class uses the upper-case members. `Initialize` demands a `ztypeinfo` record in `ServerContext` unless the status is `ADD`, and it clones that record into `ztypeCopyInfo`. `InitForm` reads the negative flag from the stored record for `MODIFY`, `SAVEAS` and `SELECT`. The save switch sends `ADD` and `SAVEAS` to `SaveZtypeDataCreate`, `MODIFY` to `SaveZtypeDataModify` with cache invalidation and `Form.DoOk()`, and `SELECT` straight to `Form.DoOk()`. `SetFormData` clears the data source for `ADD` and restores a clone of the copy otherwise. `DoFullnameChange` bails out for `SELECT`.

The problem is the enum's naming, not the logic. The sibling editors spell the same concepts differently. In `DtypeEditAction`, `SaveAs` is the mode that only hands the result back, so a read-only view is called SaveAs there while ztype's SAVEAS actually creates a record. `RtypeEditAction` uses `MultipleEdit` for the focus-on-code case. The enum is being settled on Add, Copy, ClassfiyAdd, Modify and View, so this file has to follow. The ztype mapping is direct. SELECT becomes View, since it is the default, edits are blocked and saving just closes. ADD becomes Add. MODIFY becomes Modify. SAVEAS becomes Copy, because it creates a new record under `parid` from the cloned original. I also want the comments to use the new words, otherwise they would describe modes that no longer exist.

The enum could keep the old members as aliases with the same underlying values, which would let files migrate one at a time. I don't want that. It keeps several names alive for each mode, which is exactly the confusion being removed. Any switch that listed both an old and a new name for one value would also fail to compile with duplicate case labels. A straight rename across every editor is cleaner, and the compiler points out every leftover use.

The behaviour has to stay identical in each branch. Copy still shares the create case with Add and still reads `parid` directly from `PageParams`. Modify still invalidates and reloads the `ztype` cache entry and closes the dialog. Add and Copy still stay open. View still returns early in `DoFullnameChange`. ClassfiyAdd has no case here, so it falls to `default` as before, and since ztype never handled the other editors' extra modes, nothing is lost. The spelling "ClassfiyAdd" is odd, but it is the enum's name and I am not changing it here.

A few things outside this class still need a look. `GetBasicInformation.RefreshGrid` receives `status`, so any switch inside it must use the new members. Callers that set the status, probably the base-info list pages that open these dialogs, must pass the new names. If any caller passes the status as an integer through page params, or stores it, the underlying numbering of the enum needs checking so that old values do not land on a different mode. The remaining editors, and any not listed, must all move together, or the build breaks.

For tests, I want to pin down the mapping per mode. With Add there is no `ServerContext` lookup and the data source is cleared. Copy calls the create service with `parid` from page params and reloads the original clone after each save. Modify calls the modify service, invalidates the `ztype` cache for the typeid, and closes. View closes without any service call and ignores full-name edits. A default-constructed action should report View.